GetWeekParameter returns week-start and week-end date pairs for a date range, but it breaks when the range covers more than six weeks. It should return a pair for every week in the range, however long. Short ranges should still get the same twelve-slot result callers rely on today.

GetWeekParameter computes weeknum from GetWeekNum(dt1,dt2) and then allocates a fixed string[12]. Each week needs two entries, Monday and Sunday, so any range longer than six weeks writes past the end of the array. The doc comment even admits it overflows. The fix is to size the array from weeknum*2. I keep a floor of 12 with Math.Max because existing callers probably index fixed slots or expect unused trailing entries to be null for shorter ranges, and I don't want to shift that behaviour. I also update the summary so it describes the new sizing rather than the overflow.

I should still check the loop that fills the array. It needs to write exactly weeknum pairs so that 2*weeknum is the right bound, and I need to confirm GetWeekNum doesn't undercount partial first or last weeks. Callers that assume length 12 need a look too. Tests should cover a seven-week range returning 14 correct entries and a two-week range still returning length 12.